When a non-contact entity such as an account is created with a connection to a contact, its "primarycontactid" is sent to Dynamics CRM as a bare GUID value with no entity type. The field is a lookup to a contact, so the link needs to go out as a lookup reference typed "contact", the same way the contact-to-account link already goes out as a customer reference typed "account". The fix belongs in both the CRM 3 and CRM 4 linkers.

Today, for any entity other than "contact", the connect path builds a UniqueIdentifierProperty named "primarycontactid". That property wraps a UniqueIdentifier class, which holds only a Guid serialized as XML text. The request therefore carries the GUID and nothing that names the referenced entity. "primarycontactid" is a lookup attribute, so this is probably the wrong property type for it, and the service has no way to know the target is a contact. The contact branch is already correct: it uses CustomerProperty and sets Value.type to "account". In this hand-written CRM 2006 proxy, Lookup already exists as a subclass of CrmReference. I replace UniqueIdentifierProperty with a LookupProperty whose Value is a Lookup, change the XmlInclude on the abstract Property class so the serializer knows the new subtype, and delete UniqueIdentifier, since nothing else should need it. Other references to it still need a check.

The CRM 4 linker needs the same fix through its generated CrmService4.LookupProperty and CrmService4.Lookup, along with an updated comment. In both linkers the reference gets type "contact". The CRM 3 path casts ConnectTo to Guid, and that stays as it is. The existing job test expects "primarycontactid" to be stored as "UniqueIdentifierProperty". It should now expect "LookupProperty" with the contact's GUID as the value, plus a check that the stored element carries a type attribute of "contact".